The drafting controller's factor is moving from float to double, as part of a wider cleanup of how numeric values are typed and formatted across the training UI. The drafting widget must keep building and look exactly the same: the same rider marker position, NaN handling and bands.

Right now the widget checks the factor with float.IsNaN. It then passes Factor * 100f straight into a Length as a percentage. Once Factor is probably a double, neither line compiles. C# has no implicit conversion from double to float, so float.IsNaN won't accept it, and the product becomes a double that Length can't take. So I switch the guard to double.IsNaN and cast the factor to float before scaling. Casting first keeps the arithmetic in float, as it is today. Precision for a screen percentage doesn't need double. The NaN path stays as it is: the marker is hidden, the text is left alone, and the method returns early. Infinities are not guarded, now or after.

The band thresholds further down now compare a double against whatever literals they use. If those are float literals like 0.2f, the boundaries could shift very slightly, so that code still needs a look. A test should pin down four things: NaN hides the rider, 0.5 gives left 50%, the exact band edges at 0.2, 0.6 and 0.9, and values just below each edge.